The generated LINQ-to-XSD accessors in the category schema bindings cast their cached list fields to object before comparing them with null, as in `(object) intParameterField == null`. The cast is noise that makes the lazy-initialisation checks harder to read and invites questions during review. Plain null comparisons are wanted, with no change to how the `intParameter` and `category` lists are created, cleared or reused.

In `internetParamsType.intParameter` and in the `category` property further down, the getter builds an `XTypedList` wrapper the first time it is read and then returns that same wrapper on every later read. The setter clears the field when it is given null. When the field is still null, the setter seeds a new wrapper through `XTypedList<...>.Initialize`. Each of these null checks first casts the field to object. The usual reason for such a cast is to skip a user-defined `==` operator and force a reference comparison. The fields are typed as `XTypedList<refTypeLong>` and `XTypedList<categoryType>`. I still need to check whether `XTypedList` or its base types overload `==` or `!=`. If they do, removing the cast would send the comparison through that overload, and the lazy-creation logic could behave differently. If they don't, the cast adds nothing and can go.

An alternative would be `is null`, which always compares references no matter what operators exist. I'd rather keep the form the rest of the generated code probably uses, plain `== null`, once I've confirmed there is no overload. The same cleanup probably belongs in the other generated files that use this pattern, so I'll search for `(object)` null checks across the project. Behaviour should not change. A test should confirm that two reads of `intParameter` or `category` return the same instance, that setting null and then reading produces a fresh wrapper, and that the first non-null assignment exposes the items it was given.